The WPF view models in the Laboral presentation layer pile up using directives for namespaces they no longer reference. The result is compiler and IDE noise and misleading dependencies on unrelated modules. Trim each file's imports to what it actually uses, and change no behaviour.

This view model imports Ralrolio.Evolution.Presentation.WPF.ViewModels.Base and Ralrolio.Evolution.Laboral.Application.DtoValidationRules.Traspaso, and as far as I can tell nothing in the file resolves a type from either one. The Traspaso validation rules import is the more misleading of the two, because it suggests this trabajadores view model validates traspaso DTOs itself. I'm cleaning these out together with the same kind of leftovers in sibling view models, such as the Variaciones ones, the reporting and PagosDelegados imports, and the exception and helper namespaces, so the sweep stays consistent.

I'm only deleting directives, not reorganising or sorting the others, so the change stays easy to review. An unused-looking using can still matter for extension methods or for a type named without qualification, so I'll let the compiler decide. Extension methods are the most likely trap, for example anything that might live in a Base namespace. After each removal the solution has to build cleanly with no new unresolved symbols. No test is needed beyond that build and the existing suite passing unchanged.